The bow's firing code is harder to read than it needs to be, and it doesn't match the other weapons. Inside the arrow loop, the spawned GameObject is called `bullet` and its BulletBase component is called `bm`. Elsewhere, such as in Knife and Chainsaw, `bullet` means the component. The player branch also has an explicit cast on `posEnd` that adds nothing. I want the bow's shooting code tidied so its names and style match the other weapons. Firing must behave exactly as before: same arrow count, spacing, direction and rotation.

When the player fires, the bow updates the HUD bullet count. It then turns the weapon toward `Util.BallisticVel((Vector3)posEnd, transform.position)` and plays the attack sound. For each of `GetNumArrows()` arrows it does the following:
- instantiates `BulletAsset` and parents it under CharacterManager;
- places it at the turret with z of -.1;
- gets the BulletBase and calls InitData with an end point offset along Vector2.right;
- activates the object and sets its z rotation from the rigidbody velocity.

The logic is fine. The naming is the problem. The GameObject is called `bullet` and the component is called `bm`. That is backwards compared with Knife and Chainsaw, which use `bulletObject` for the GameObject and `bullet` for BulletBase.

I'll rename within the loop: the GameObject becomes `bulletObject` and the component becomes `bullet`. Every reference has to move with the rename. That includes the parent, position and scale assignments, `SetActive`, and the rotation line, which reads `eulerAngles` and `rigidbody.velocity` from the GameObject. I'll also drop the `(Vector3)` cast in the BallisticVel call. That relies on Unity's implicit Vector2-to-Vector3 conversion. `posEnd` is probably a Vector2, since it's added to `Vector2.right * 2`. If so, the implicit conversion gives the same z of zero the cast did, and I should confirm the overloads of BallisticVel don't make the call ambiguous. I'm deliberately not touching the offset expression or its comment. The spacing arithmetic, including the even-count half-step, stays exactly as it is.

The rename is local and the cast change compiles to the same value, so nothing outside this method needs to change for the bow. The same style pass is going through the other weapons, removing redundant parentheses and casts around `Turret.position`. A test, or a quick play check, should confirm that firing with three and with four arrows still spawns that many arrows. They should have the same target offsets, the same initial rotation, and the same HUD bullet count as before.